Several argument checks in the report code build an error message into a throwaway local (`text`, `text2`, `message` and the like) and only then throw. This adds noise without any purpose. The throw sites should construct their message inline so the guard clauses read directly. The exception types and message text must stay exactly as they are.

In this method, the join-condition helper looks up a DatabaseField for `sourceColumn` and another for `targetColumn`. If either lookup comes back null, it builds the message "Could not find a DatabaseField for sourceColumn/targetColumn \"…\"" with a java.lang.StringBuilder. It stores that message in a local, `text` or `text2`, and then throws IllegalArgumentException with it. Neither local is used again, so folding each message straight into the constructor call changes nothing except readability. The same pattern of a one-use local before a throw appears across the report package, including the formula parser, prompt fields and section handling, and I'm cleaning those up in the same pass.

I'm deliberately keeping the StringBuilder chains rather than switching to interpolation or another formatting style. That way the message text stays byte-for-byte the same, and nothing that inspects these messages can notice. The order of the checks stays the same, with the source field checked before the target field. addCondition is still reached only when both fields are non-null. Any existing test that asserts the exception type and message for a missing source or target column should keep passing unchanged.